Clients can fetch updates only one at a time by id, or through the filtered listing. They need a way to ask for several specific updates by id in a single request and get the matching update DTOs back. The same batch lookup is being added for products, pending products and activated licenses.

The update business logic already maps a single Update to an UpdateDTO through _mapper and offers GetFilteredUpdateDTOs. It has nothing that takes a list of ids. A MultipleItemRequestDTO carries the requested ids, and the other batch methods read its string ItemIds. Update ids are ints, so I will use GetValidIntIds on the request to get an int array. Probably that helper drops entries that don't parse, but I still need to check that. Then I filter with _repository.Where on updateIds.Contains(update.Id) and map each result.

Ids that don't exist simply don't appear in the result, and there is no error. Duplicate ids collapse because the query is a Contains filter. An empty or null id list should give an empty result, as long as GetValidIntIds handles a null ItemIds the way the others use ?? []. A controller endpoint probably still needs wiring, which is worth a look. Tests should cover a mixed request with valid, missing and non-numeric ids and check that only the existing updates are returned, correctly mapped.